The device tests for the Android head only check that the app starts, shows the start page and hides the loading overlay, and that the splash screen waits before the main activity appears. Three promised behaviours have no tests: the outdated-version alert driven by the app-info JSON, keeping links to the site inside the web view while sending other links to the browser, and the back button stepping back in the web view instead of leaving the page. These need tests so regressions show up. The overlay check should also fail if anything is printed after it.

Today the startup test finds the last line beginning with "screen:" and checks that it contains "StackLayout hidden". That passes even if more output follows, such as a later page load or an activity change. I want the stricter rule that the very last printed line ends with "StackLayout hidden". The back-button test needs the same kind of last-line check, but expecting a "screen:" line. That shows the app is still on screen and has not closed after back. So I am replacing the screen-filtering helper with one that takes the final line. It first trims trailing newlines, because output ending in '\n' would otherwise split into an empty last element.

For link handling, checking that a page was loaded is not enough. I need to show that the external address never became a page. So I am adding a helper that collects every "page: " line in order and strips that prefix. The test then compares the exact sequence: the site root, then the shop link, and nothing for the external tap. That tap should appear only as a "browser:" line. The back test compares the sequence root, shop, root, which pins down that back reloads the previous page in the web view. This probably relies on the runner already understanding the "tap" and "back" input commands, and that still needs a look.

The alert test is a theory over the app-info JSON. An Android minimum of "1.2" must alert and "1.0" must not. This fixes the installed version at or above 1.0 and below 1.2 without my stating it. A minimum given only under the iOS key must be ignored on Android. The assertion matches the full alert line, including title, German message and button, so a changed text also fails. No other code should need to change.